Several variable names in the calculator core say the opposite of what the variables hold, and this makes the parser hard to follow. When a formula is built, the left operand sits in a variable named for the right side, and the right operand in one named for the left. In the degree/minute/second literal parser, the minutes sit in a variable called "degrees" and the seconds in one called "minutes". A few flags have names that say nothing. I want each name to match its meaning so that reviewers can check operand order and DMS handling. Calculated results must stay exactly the same.

The formula parser in ParseString fills two holders as it reads a binary expression. While Mode is Hand.LEFT, it assigns the first operand to rt. While Mode is Hand.RIGHT, it assigns the second operand to lt. At the end it links them as t.l = rt and t.r = lt. The tree is correct because the two inversions cancel out. Still, anyone reading a single branch gets it backwards, and the comment about a formula ending right after the operator names lt as the node that may still be default, which is really the right operand. The two function arguments are named t1 and s, which says nothing about their order. In ParseNumericString, the value parsed at chMinute goes into deg and the value at chSecond goes into min, and then deg/60 and min/3600 are added to _val. So _val holds the degrees, deg the minutes and min the seconds. The flag f only means "no digit, sign, 'E', 'e' or ',' has been read yet".

I keep this a pure renaming. A tempting alternative is to leave rt and lt alone and swap the final wiring to t.l = lt and t.r = rt. That would turn every subtraction and division around, so it is wrong. Renaming at each assignment site is the only way to keep behaviour. So every LEFT branch will write lt and every RIGHT branch will write rt. This covers the parenthesised sub-expression, the numeric constant, the named constant or variable, the function call with its optional minus wrapper, and the trailing operand handling at the end of the loop. The lone-operand return changes from rt to lt, and both places that link t change to t.l = lt and t.r = rt. The declarations and the comment about the default right node follow. t1 and s become arg1 and arg2, matching the comment that a call takes at most two arguments split at the first top-level ';'.

In ParseNumericString, deg and min become min and sec, and f becomes atStart. The sign comment and the worked example, 12°30′15″ giving 12 + 30/60 + 15/3600, then read directly against the code. The leading-minus branch still subtracts both fractions, so negative DMS values keep their current behaviour.

The same kind of cleanup applies in two nearby places. In the Newton-style solver, the result of s.Gauss() is stored in singl, but the message box appears when it is false. True therefore means a solution was found, and solved is the honest name. In the plotting routine, flag1 only marks the first point of the polyline, so firstPoint it is.

The risk is a missed site. If one branch still assigns the old name while its neighbours use the new one, that operand silently lands on the wrong side, or stays a default TreeElement. The compiler won't catch it, because both names exist and have the same type. I'll check every case Hand.LEFT / case Hand.RIGHT pair one at a time. I'll also check that the Hand.MIDDLE return and the end-of-string path with o2 == '0' use lt for the single operand.

Tests should pin down operand order rather than names. "10-3" should give 7 and "8/2" should give 4. A unary minus on the right operand and on a function result should keep its sign. A two-argument function should receive its arguments in the order written. 12°30′15″ should give 12.504166…, and the same literal with a leading '-' should give its negation, in both degree and radian modes. If the results match the old ones before and after the renaming, the refactor is done.